The curve editor's block element still shows its Type using the device-specific Isd510BlockType. It should use the editor's own enumBlockType, both in the read-only Type property and in the default name given to an unnamed block. That way the editor no longer depends on the device enum.

Right now the block element's constructor sets m_name to toolboxBlock.BlockType.ToString() when no block name is given. The read-only BlockType property in the Parameters category is declared as Isd510BlockType and returns ToolboxBlock.BlockType directly. So the property grid and the default name are both tied to the ISD510 enum. I want them to use enumBlockType. The toolbox block's own BlockType probably no longer is, or no longer should be, that device type. It likely comes through as something castable, such as an integer-backed value.

The simplest fix keeps ToolboxBlock as it is and casts at the two places it's read: the property getter and the default-name fallback. The cast has to wrap the value before ToString(). Otherwise the default name would come out as a number or as the underlying type's name instead of the enum member. The catch is that this relies on the numeric values lining up between the source and enumBlockType. If a value has no matching member, ToString() gives a number, and that number becomes the block name. I still need to check the enum definitions and any other callers of BlockType.

A test should pin down two things. An unnamed block gets the enumBlockType member name. The Type property returns the matching enumBlockType value.